The combined-dashboard cache keys build one long string by gluing the date bounds (StartDateFrom/To, EndDateFrom/To) onto the status/filter text with hand-placed "|" separators. In "My Processes" this string also carries Steps, Stages and distributionType. Because these values are not kept apart, the key's structure depends on what they happen to contain. Each of these filter values should be its own distinct part of the cache key. The completed-process query should be handled the same way.

Today GetCacheKey concatenates MetricStatus.StageFilter, CombinedDashboardType.MyProcesses, IncludeWeekends, TaskLength, CompletionStatus, OverdueTasks, DateRangeStr and the StartDateFrom.HasValue flag. It then appends "|" and the four date bounds, Steps, Stages and distributionType into the same string. That single string is passed to ResultCachingHelper.GetCacheKey as the middle element, between bpid and taskSortBy. The helper already takes an array of parts, so the "|" joins are a second, ad-hoc way of separating values. Steps and Stages are free-form strings, so a separator character inside them could make two different filters produce the same text. I plan to keep the fixed status and flag prefix as one string. Each date bound, Steps, Stages and distributionType becomes its own array element, with taskSortBy kept last. The completed-dashboard key gets the same treatment for its four dates.

Some edge cases need a look. An unset nullable date's ToString gives an empty string, as before. Steps or Stages may be null, though. String concatenation quietly treated null as empty, but as an array element the null reaches the helper directly, so I need to check how ResultCachingHelper.GetCacheKey handles null parts. All existing keys change, so the stale cache entries will simply stop being hit. A test should check that filters differing only in Steps versus Stages, or in a single date bound, give different keys. It should also check that identical filters give the same key.